When the translator turns model expressions into C++, calls to user-defined functions whose symbol includes a return type (for example "int foo(x)") are not recognised. Even calls that are recognised never get the owning component's namespace prefix. Such calls should be matched by function name and emitted with the correct namespace, so the generated C++ compiles.

Right now GetSymbolForMatch returns everything in Symbol before the first '('. If the symbol carries a return type, the returned text holds the type and a space as well as the name, so it can never equal a bare call name. The code that rewrites calls has a second fault. It first checks that some definition matches the call. It then picks the definition to prefix with FirstOrDefault(f => f.Value.Name == "("), which compares Name against a literal "(". That almost certainly finds nothing, so fd comes back null and the call goes out with no namespace.

I'll change GetSymbolForMatch to trim the head and keep only the part after the last space. That removes any return-type prefix. A symbol with no '(' still gives an empty string, because LastIndexOf returns -1 and the +1 turns it into Substring(0) of an empty string. Then the lookup should use the same predicate as the Any check, so the definition it picks is the one that matched. A test should cover a symbol with a return type, a symbol without one, and a check that the generated call carries the right component namespace.